The project's files carry a tangle of `using static` imports that point at old or scattered constant and helper classes (CConstants, CropParameters, GeneralConstants, FormConstants and others). Many are unused or out of date. The imports should be trimmed to what each file actually needs, so that the code stays readable and builds cleanly as the constants are reorganised.

This file currently pulls in several static imports: TelbeVan.Constants.GeneralConstants, FormConstants, DataGridViewColumnIndex, QueueConstants and FormatConstants, plus CTile, CFormat and TelbeVan.Properties. Other files are moving from TelbeVan.CConstants to a single TelbeVan.Constants, and some are dropping MIBENIX_Public and CropParameters imports altogether. These nested constant classes and helpers are probably being reorganised too, which would leave these imports stale or failing to resolve. I'm removing all of them here rather than repointing each one. The System, System.IO, MathNet and threading imports stay as they are.

The risk is that some member this file uses unqualified still comes from one of those static classes or from Properties, for example Settings or Resources. I still need to check every such reference and either qualify it or keep a narrower import. The ActiveTab enum now being its own top-level type hints that some values once reached through FormConstants now resolve directly in the namespace. The real test is a clean build of the whole project with no unresolved names and no new ambiguity between same-named members. After that, a quick run of the forms should confirm that their behaviour is unchanged.